The maximum-age-at-end-of-term check in the product transfer validation rules throws when the loan terms array or the applicants' dates of birth are missing. This breaks validation instead of returning results. The rule should treat missing data the same way it already treats a missing illustration type, review date or term: skip the check and count it as valid, and never crash.

Right now the loop bound reads TermFutureDated.Length directly, so a null terms array throws before any result is produced. Inside the loop, DateOfBirth.Min() runs on a possibly null array and fails the same way. The isValid expression already short-circuits on a null IllustrationType, PreferredReviewDate or individual term element. Dates of birth are not covered, though, and minimumAllowedDate is computed before that check runs anyway. So the crash comes from dereferencing before the null guard gets a chance.

I'll make the loop bound null-tolerant so a missing terms array yields no results, which fits the one-result-per-loan-element design. For dates of birth, I'll feed Min() an empty array when DateOfBirth is null, so the computation doesn't throw. Then I'll add DateOfBirth == null to the skip conditions, so that a defaulted date never decides the outcome. I'm keeping the computation where it is rather than restructuring the loop, because that keeps the change small. One edge case stays: an empty but non-null DateOfBirth array still goes through GetValueOrDefault and compares against a minimum date. Tests should pin down three things. A null TermFutureDated yields nothing. A null DateOfBirth yields valid results for each term. The existing failing example, 240 months from 1 June 2025 against a 1 March 1970 birth with a maximum of 75, still fails.